The managed plug-in host writes nothing to the log when it sends PlaceOrder, ReplaceOrder or CancelOrder to a plug-in, or when a plug-in delivers a record. That makes order-flow problems hard to diagnose. Code that already formats a record's fields for logging exists, including string, integer and order-action arrays, but it only works through the native event-log handle, so managed host code cannot use it. I want each order request, with the order's field contents (only the id for cancels), and each incoming record logged in that same readable format.

Today `AppendLogLine` and `AppendRecordData` in `Module1` take a `Trading.EventLogWrapper*`. They cast it to `ListHandle*` and call `GetHandleListValue` to reach the underlying `List<string>`. `AppendRecordData` writes a "Type: {0}, content:" header. It then goes through `RecordData.GetContent(value).Fields.Keys` and, for each field, tries `AppendStringArrayField`, `AppendInt32ArrayField` and `AppendOrderActionArrayField` in that order. When none of them claims the value, or the value is null, it falls back to a plain "{0} = '{1}'" line. The array helpers join their elements with ", ", using `JoinInt32Values` and `JoinOrderActionNames`. Every one of these helpers ends up working on a plain string list; the pointer only adds a lookup in between.

The managed host classes (the order-operation methods and `OnRecord`) have a `List<string>` in hand and no event-log handle. To reuse these helpers as they stand, they would need to allocate a handle slot and pass pointers around, just to reach a list they could have passed directly. So I am moving the whole formatting group into the managed `Module1` file and having it take and return `List<string>`. Returning the list keeps the nested call style, so a caller can write `AppendRecordData(AppendLogLine(new List<string>(), "PlaceOrder: "), order)` and hand the result to `WriteLogLines`.

I could instead add `List<string>` overloads and keep the pointer versions. That would leave two copies of the same formatting rules in the partial class, and they would drift apart. I would rather delete the pointer versions from this file, together with `JoinInt32Values` and `JoinOrderActionNames`, and move those join helpers next to the new code. `JoinStrings` and the handle-slot helpers stay where they are, because other code still uses them. Before deleting, I need to search for any remaining caller that passes an `EventLogWrapper*` to these names; I expect none, but it still needs a look. I also need to confirm that `WriteLogLines` accepts a `List<string>`.

The formatting itself should not change. Array detection uses exact `GetType()` comparison, so only `string[]`, `int[]` and `OrderAction[]` get joined output; any other type falls through to `ToString()` inside the quotes. A null field skips the array checks and prints as an empty quoted value. An empty array prints `''`. The order of the checks stays the same, so a value matching one type is never formatted twice. Each line ends with `Environment.NewLine`, exactly as before.

On the host side, `PlaceOrder` and `ReplaceOrder` need to convert the order once, log the converted `OrderData`, and pass that same instance to the plug-in, rather than converting twice. `CancelOrder` logs only "CancelOrder: " plus the id, since that is all it sends. `OnRecord` logs the record before converting it. Separately, manifest lookup in the plug-in host is being pointed at `Module1.FindPluginManifest`, and that touches a file in the same partial class. I should make sure that version resolves full paths, not bare file names.

Tests should pin down the exact text. A record holding a `string[]`, an `int[]`, an `OrderAction[]`, a scalar and a null field should produce the header line followed by one correctly joined line per field. `PlaceOrder` and `ReplaceOrder` should log their prefix before the record dump and still forward the same order object. `CancelOrder` should log the id. `OnRecord` should log the record before converting it.